The desktop app's private fields, the traffic-fetch method, and several message types exchanged with the embedded page and the tablet carry a stray "59" suffix: touchdown59, traffic59, atc59, track59. The tablet cache key traffic59:vatsim also carries it. The suffix means nothing to anyone reading or extending the protocol and makes the message names look provisional. I want the plain names used throughout: touchdown, traffic, atc, track, and traffic:vatsim for the cached key. Behaviour, payload fields, throttling and caching must otherwise stay exactly as they are today.

Right now the window class keeps _routeAt59, _trafficHttp59, _trafficBusy59 and _trafficAt59, and has a Traffic59(source) method. Traffic59 fetches one of the allowed sources and posts its results under "traffic59" and "atc59". The touchdown handler posts "touchdown59". The message switch accepts "traffic59" and "track59" from the page and replies with "track59". Post also caches every message for the tablet. When the type is "traffic59", it reads "source" out of the serialized payload so that each source gets its own key, such as "traffic59:vatsim". The suffix has no meaning I can give it, and it leaks into the wire protocol and the cache key names. That is the real reason to clean it up, not just the private fields.

I am doing a straight rename rather than adding aliases that accept both old and new names. Accepting both would keep the suffix alive indefinitely, and the page and the tablet are probably shipped together with this app, so there is no old client that has to be served. The rename covers the fields, the method and its three call sites (two in the tablet timer tick, one in the message switch), the Closed handler's Dispose call, and every string literal type. It also covers the type == "traffic59" check in Post, which has to become "traffic". If it were missed, per-source caching would silently collapse, and one source would overwrite another under a single key. The comment there mentioning "traffic59:vatsim" should follow too.

In the track case I am renaming the local id59 to id. That lets the anonymous objects use the shorthand new { id, ... }, which still serializes to a property named "id", so the reply shape does not change. A C# switch block is a single declaration space, though. I need to check that no other case section in the same switch already declares a local named id, or this will not compile. The regex bound of 1–80 characters in [A-Za-z0-9_-], the one-second gap tracked by _routeAt, and the ok=false replies all stay as they are. The traffic throttle of one in-flight request per source and a 25-second gap between starts, stamped before the fetch, is also untouched apart from the field names.

The catch is that the other end has to change in lockstep. The page script listens for "touchdown59", "traffic59", "atc59" and "track59", and it sends "traffic59" and "track59" requests. Those need a look and must be renamed at the same time, or the page will stop getting traffic, ATC, routes and touchdowns, with no error to show it. Whatever the tablet page reads from /state under "traffic59:vatsim" or similar keys probably needs the same rename. I will also grep the project for any remaining "59" literal so nothing is left half-converted.

Edge cases are few because the logic does not move. One is that "vatsim" posts always use source = "vatsim" even when "vatall" was requested, so the cache key becomes "traffic:vatsim" in that case too. Another is that failures post ok=false under "traffic" with the requested source, so those cache under that source's key.

The existing tablet test caches "traffic59:vatsim" and reads it back from /state. It should now use "traffic:vatsim" and assert that ok is true under that key, which pins the new key format end to end through the state endpoint. A worthwhile further check would drive Post with type "traffic" and two different sources and assert that both cache keys exist, so the type check in Post cannot regress unnoticed.